Validating a bound object throws a NullReferenceException when a validated property is Nothing. This happens, for example, when a required Name or Code has never been set. Such a value should count as empty and fail its rule with the usual message. Separately, images should convert correctly when an image control is bound to a byte-array property.

In the validation loop, DataManager reads each property with DataProperty.GetValue(DataObject, Nothing).ToString. When the property holds Nothing, the ToString call throws before the rule is ever evaluated. The code already expects a null string, because it has an "If sValue Is Nothing Then sValue = String.Empty" fallback, but that check can never be reached. I will use the null-conditional ?.ToString so that a Nothing property produces a Nothing string, and the existing fallback turns it into String.Empty. A NotNull text rule then fails cleanly with its own message. I prefer this to wrapping the call in a Try, which would also hide real errors. Non-null values still go through ToString as before.

The image Format handler checks e.DesiredType against System.Drawing.Image. In the Parse direction, though, the value being converted is an Image and the target is the data source's type. For a Byte() property, the Image check never matches and the MemoryStream conversion is skipped. The handler should compare against GetType(Byte()), and I should probably confirm how this handler is wired up. Tests should pin two things: validating a Customer whose Name is Nothing reports "Name is required" rather than throwing, and a bound Photo round-trips as bytes.